When the draw pile runs out during a draw or a deal in CardControl, the card read right after the reshuffle request is wrong: it lands on the last card still held instead of the first fresh card from the reused pile. Players can get a duplicate of a card already in play. Every draw after a reshuffle should give a new card.

In the draw paths and the per-slot dealing loops for p1c and p2c, nowIcard is advanced and compared with carduse.Length. When they are equal, reuse_do is sent to the master client, and carduse[nowIcard] is read straight away. As the updated comments elsewhere put it, reuse_do leaves nowIcard on the last card still held. The read that follows therefore returns that held card again rather than the next one. I have not pinned down how and when the RPC updates nowIcard on a client that is not the master. That timing still needs a look, because the fix assumes the index has already been reset by the time of the read.

The fix is to step nowIcard forward by one inside the reshuffle branch, just before the read. I am not touching reuse_do itself, because other code probably depends on where it leaves the index. The same pattern repeats in every draw and dealing spot across the partial CardControl files, so each one needs the same step. Otherwise the players would read different cards from carduse. A test should run the pile down to empty and then draw and deal. It should check that no card already held comes back and that the index never goes past the end of carduse.